In the backpack window, if I tap an item such as a pill and then tap an empty cell, the item's selection frame stays visible. An empty cell should clear the previous item's selection so the highlight matches what is actually selected.

ShowSelect in NBackPackWindow returns early when itemDic is null or when the itemSprite passed in is null. Tapping an empty cell probably calls it with a null isp, so it returns before doing anything. The frame on the previously picked item, the selected2 marker for single selection, is never taken down. The fix I want is to drop only the isp null check and keep the itemDic guard. Then the rest of ShowSelect still runs for an empty cell and can clear the old frames. That is better than adding a separate clear path at the call site, because ShowSelect already owns the selection visuals. I still need to confirm that the code after the guard tolerates a null isp, comparing against it and not calling members on it.

The test puts a pill with count 2 in cell 101 and taps it, and the dump should show selected2 under 101. It then taps the empty cell 102, and the second dump should show 101 with itemIcon, itemNum [2] and isOpenActive but no selected2, followed directly by 102.